When a bounty event's map is entered from its wrap-up sequence, the game opens it in the dungeon explorer scene. A bounty map belongs in the crypt scene instead. The bounty flow and its end-to-end test should show the map in the crypt.

Right now SceneManager.showMapScene always calls showScene("DungeonExplorerScene"), so every map opens in the dungeon explorer, bounty maps included. The bounty event test taps nodes under DungeonExplorerScene/MapRoot to move through the map after the victory popup. Once showMapScene looks at the current mission's linked event and picks CryptScene when that event is a bounty (EventType "bounty" or EventSubType "bounties"), those object paths will no longer exist. The test therefore has to tap CryptScene/MapRoot/Node2_0 and Node3_0.

I also want the test to assert directly that ServiceLocator.SceneManager.ActiveScene is "CryptScene" right after tapping the first node of the map. Without that check, a wrong scene would only surface later as a confusing failure to find a node. The treasure popup and BountyEndSequence checks stay unchanged. Non-bounty maps should still open in DungeonExplorerScene, and other tests probably cover that.